The tests in KNmAgrucTests that simulate a server restart each repeat the same two steps: close the host, then host the service again on the same port. The pair is copied several times across the reconnection tests, which makes them noisy and easy to get out of sync if hosting ever needs another argument. The restart should be written once and reused, so the reconnection tests read as a plain sequence of steps, with no change in behaviour.

Today the test class keeps a `host` field. Two tests restart the server mid-test by calling `host.Close()` and then assigning `host = AppServer.Servicio.Hospedar(Puerto, null)`. The test that creates table T7 does this three times: after the CREATE, after checking `sqlite_master`, and after `AS_GetRecords`, before it expects the inactivity timeout `COMException` from `Generic`. `La_reconexion_con_un_login_fallido_devuelve_su_error` does it once, between the failed login and the `EjecutarSQL` call that must surface "Falta el usuario". The duplication is the only problem. Each copy also hardcodes `Puerto` and the `null` argument.

I plan a small private method `Reiniciar` next to the other helpers, such as `Sql`. It closes the current host and reassigns the field with the same call. It has to write the field, not a local, because `Dispose` probably closes `host`, and it must close whatever host is current at the end of the test. I'll give that a quick look. I'll keep it as a plain private method and not fold it into a fixture, because the restart has to happen at specific points inside the test.

Behaviour must stay exactly the same: the same close-then-rehost order, the same port, the same second argument. The assertions stay untouched, including the exact timeout message text and the `attrname="A"` check, so the existing tests still pin down reconnection after a restart. If any other test in the file still inlines the pair, I should switch it to the helper too.